Event registration in our UI code is full of explicit integer casts on event IDs, such as the fly-item finish event in the mail fly panel. They add noise and are inconsistent. Drop them so the code reads cleanly, with event behaviour exactly unchanged.

Right now the panel registers each new MailFlyItem with AddEventListener((int)MailFlyItem.OnFinishFly, OnFinishFly) after Init. In its cleanup loop over mList it calls RemoveEventListener with the same cast before Destroy. I want to drop the cast at both points. The same cleanup also belongs in the other UI classes that cast IDs for AddEventListener, RemoveEventListener, the UIEvent constructor and Helper.Net.SendCustom.

This only works if the uncast value is still accepted and resolves to the same ID. That means OnFinishFly is probably already an int, or the listener methods accept its type directly. I still need to check the declaration and the overloads, because if an enum has no matching overload the build will fail. Add and remove must keep using the same expression, or removal will silently miss the listener. A test should confirm that a finished fly still calls OnFinishFly and that destroyed items never call back.